The list window for the library's entries shows nothing: its bindings never see the view model, so the entries, filter and commands are dead, and keyboard focus lands nowhere when it opens. The list should show its entries, respond to the filter and commands, and take focus on opening so the keyboard works straight away.

Right now this view implements IView.DataContext as its own auto-property. The view model is stored there, so the ViewModel property reads it fine, but WPF's DataContext stays unset and every XAML binding on the list resolves against nothing. I want the explicit IView.DataContext to forward to the FrameworkElement DataContext, so there is one place the view model lives. Setting WPF's DataContext separately in the constructor would also work, but it keeps two copies that can drift apart. The sibling view has the same split and needs the same forwarding. Setting the property to null should still clear the bindings, which forwarding gives for free.

FocusFirstControl is empty today. I'll have it focus lv, so Enter and the arrow keys act on the list as soon as it opens. For Refresh, lv.Items.Refresh() re-reads the item view through the list's own API. I'm not sure what Utility.RefreshItemContainer does, so I should check whether anything else still calls it. The EventAgg alias is unused and can go. A test should pin that setting IView.DataContext makes the WPF DataContext the same object, and that reading it back returns it.